The device startup test confirms only that the welcome screen comes up without crashes. It does not check how the production settings are loaded. Two things are wanted. The sign-in host should pin both of its certificate keys. With no datalab date set, the app's clock should keep running instead of staying frozen.

At present the test boots the phone stub and finds the KN012 and KN007 buttons on the welcome view. It then asserts that Phone.Loop.Crashes is empty. Nothing checks the configuration the app actually starts with, so a settings regression passes unnoticed. One example is the sign-in host, fed01.portal.example, losing one of its pinned thumbprints. Another is the time service being left on a fixed date. I'll extend this same startup test because that is where the production settings are in effect, which a separate unit test with hand-built settings would not give me.

I'll look up the pin with Single on the domain so that a missing or duplicated entry fails outright. Then I'll assert that its Thumbprints count is exactly two. For the clock, I'll read DateTimeService.Instance.Now, wait briefly with Task.Delay, and assert that the second reading is strictly later. A frozen clock fails that check. The delay needs to be long enough for the clock to move forward. This needs the Linq, Configuration and Services usings.